The nutrient-constraint batch page for recipes no longer builds against the current Norrorel grid and form API. The field-building methods and the permission check have had their named parameters renamed, for example to headerToken, fieldBindingPath, isEditable, label, enumNameProperty and throwExceptionIfNoPermission. This page still uses the old names. The page should compile again and behave exactly as before. That means the same columns and bands, the same editability, decimals, read-only rules and decorators, and the same view selector. The Excel import should still be offered only when the user has the import permission.

This view model builds three grid layouts: per nutrient, per recipe, and a combined one. It also builds a "view per" form selector, a set of editable numeric constraint columns and an optional import command. Every one of these calls uses named arguments. The permission check passes useMessageBox, the enum lookup passes translateToken, propExpression, lookupItems and selectedItemChangedCommand, and the labels pass translateToken and propertyExpression. The numeric columns pass propertyExpression, allowEditing, numberOfDecimalsPath and valueChangedCommand. The shared API now uses different names for these parameters. Other callers are moving to the same set, such as headerToken, fieldBindingPath, isEditable, numberOfDecimals, label and enumNameProperty. Named arguments do not survive a rename, so this file no longer compiles.

The fix is to rename each named argument to its new counterpart and leave every value as it is. The mappings are as follows. AddFieldLabel and AddFieldNumericInt change from translateToken to headerToken and from propertyExpression to fieldBindingPath. AddFieldEnumLookup changes translateToken to label, propExpression to enumNameProperty, lookupItems to enumList and selectedItemChangedCommand to selectedItemChanged. AddFieldNumeric changes propertyExpression to fieldBindingPath, allowEditing to isEditable, numberOfDecimalsPath to numberOfDecimalsBindingPath and valueChangedCommand to onGridCellsUserEdited. The permission call changes useMessageBox to throwExceptionIfNoPermission, still passing false. One alternative is to drop the names and pass the arguments by position. I prefer to keep them named. Several calls have more than one expression or boolean argument, so a positional call could bind silently to the wrong parameter if an overload's order differs. Keeping the names also matches the style already used around this file.

The WithDynamicIsReadonly calls need a second look. Once the numeric fields are built with the new parameters, the call probably cannot infer its row type from the chain any more. So I give the type argument explicitly as BatchProcessingFormulaChangeNutrientConstraintsRow<Recipe, ListRecipe>, and the x => x.IsOnVolumeReadOnly and x => x.IsRowReadOnly lambdas resolve again. That row type needs checking against the grid context used in this method. The split itself must stay the same. Min, max and both limits follow IsOnVolumeReadOnly, while target and the two guaranteed columns follow IsRowReadOnly. Target also keeps having no decorator.

The permission check needs care. Passing false for throwExceptionIfNoPermission should make HasFunctionPermission simply return false when the permission is missing. In that case ImportCommand stays null, as the existing comment says. I still need to check in the permissions code that this path shows no dialog, because the old flag explicitly turned message boxes off. It also needs to behave the same when the page opens for a user without the permission. The edit handlers must keep passing the literal property names, such as "VisualMinimum". Both the change handler and NutrientRestrictionsDecorator tell the columns apart only by those strings, so they stay exactly as they are. The conditional version and status columns keep their conditions on UseRecipeVersions and UseRecipeStatuses, and status still starts hidden.

Some sibling view models need the same renames, for example the replace-materials page, the ration overview page, and the production-order internal constraints sum control. Any other call sites in the solution that use the old names will also fail to build, so I will compile the whole solution rather than only this project.

A test should build each of the three grids and check the field count and order. It should check that the leading fields sit in the empty band and that the constraint columns sit in their own band. For the numeric fields it should check the binding paths and editability, and that their read-only predicate targets the expected row property. It should also confirm that ImportCommand is null without the import permission and non-null with it, and that the view selector lists BatchProcessingRecipeNutrientConstraintViewOptions.GetAll() with ViewOptionChanged wired.